Picking another sheet in the sheet list while the grid has unsaved edits asks "Do you wish to save the changes?". Answering Yes should store those edits in the sheet that was on screen. Today they go to the newly picked sheet, which corrupts it and loses them.

When something is selected, the save routine sets ActiveSheet from Sheet_List.SelectedItem. Get_ViewIndex also takes active_sheet from the selection. By the time the save prompt runs during a selection change, the selection already names the new sheet. So the grid rows belonging to the sheet being left get written into the new sheet's slots. A ListBox gives me no event for "about to change", so I can't reliably read the old selection there. Instead, I'll have List_DrawingViews record the sheet it actually fills the grid from in a shared Global_Vars.Shown_Sheet. The save path and Get_ViewIndex will read that value. It describes what the grid shows, and the selection does not.

List_DrawingViews must set Shown_Sheet before calling Get_ViewIndex, so the new sheet's index is found once the sheet has switched. The no-selection branch still falls back to mSheet(0). Get_ViewIndex still keeps its previous ViewIndex when no slot matches. The test edits cell (0,1) to 0.3, picks index 1 and answers Yes. It should check that exactly one prompt with the save question appeared and that mCenterX(0) becomes 0.3. It should also check that the grid's first row then reads "DETAIL 0.5 0.5 0.2 0.2", probably the newly picked sheet's values, untouched by the edit.